There is no test covering the wave-nine stage, where the tutorial guide brings in a helper hero mid-fight. We need coverage showing that this helper, 黄忠, appears on the map's own hero point, that the guide's closing dialogs play through, that the win panel comes up, and that the player's progress moves on to wave 10 with no exceptions logged.

The existing guide tests in this class build a MainScene with a role callback, drive the client through click paths, and check screen output or dialog text with helpers like TapDialog and WaitFor on Dialog. None of them reach the ninth wave, where the guide spawns a scripted helper. That step depends on map data, since the helper must stand on the map's hero point rather than in a player slot, and on the guide script finishing the battle and handing control back so the stage can be settled. If any of that breaks, the tutorial stalls or throws, and nothing would catch it.

I want a scenario test rather than a unit test, because the failure would only show when the whole flow runs. The role starts with LastWave set to 9 and owns hero 1001, which is enough to pick a hero and auto-embattle. From there I go through the expedition, level panel, hero selection and combat start, then check that "1016_6" shows up under Scene/Hero, meaning 1016 sits on point 6. Then I wait up to 40 for the dialog, tap through the two closing lines, and expect WinPanel within 5. The last checks are that scene.role.LastWave becomes 10 and that game.errors contains no "Exception". That last check matters because a guide hiccup may only log an error and keep going.